The parameter names in the entry panel mislead anyone reading or calling it. The constructor names its first six arguments as width, height, active, visible, x, y, but they are handed straight through in that order to the base text panel. That order is really position, centering and size. In `addOtherComponent`, the argument called "row" sets the horizontal offset and the one called "col" sets the vertical offset. Local variables carry unclear names like `twTextItem2`. I want the names to say what each value does, with no change in behaviour or in the order callers pass arguments.

The `EntryPanel` constructor takes six leading values, named `a_Width`, `a_Height`, `a_Active`, `a_Visible`, `a_X` and `a_Y`, and forwards them in the same positions to the `TextPanel` base constructor. The types run int, int, bool, bool, int, int. That fits an x, y, center-x, center-y, width, height layout. The names clash with what the base probably does with those positions, so a reader of this class gets the wrong picture. I still need to check the base constructor to confirm the meaning of each slot. My fix renames the parameters to `a_X`, `a_Y`, `a_CenterX`, `a_CenterY`, `a_Width`, `a_Height` and keeps the order of the forwarded call. The compiled behaviour does not change.

`addOtherComponent` has the same problem. Its first parameter, named `a_Row`, decides `Left` and becomes `Right`, and a value of -1 maps to `Left = -1`. Its second parameter, named `a_Col`, feeds `Top`, with an extra 2 when `Text` is non-empty, and becomes `Bottom`. So the first argument is horizontal and the second vertical, which is a column then a row. I rename them to `a_Col, a_Row` in that order. Every existing positional call keeps the same meaning. Swapping the parameter order instead would silently flip every caller's coordinates, so I leave the order alone.

The other changes are cosmetic. The locals `twTextItem3` in `updateSize` and `twTextItem2` in `addOtherComponent`, both `setOtherComponentText` overloads and `setMultiItemText` are all `TextPanel.Segment` values. I rename each one to `segment`. The logic around them stays identical. `updateSize` still rebuilds the list from each entry's stored `Right` and `Bottom` plus the current `X` and `Y`. The setters still copy the struct out, modify it, and write it back. That copy and write-back is needed because `Segment` is a value type held in a list.

One edge case matters. C# callers can pass named arguments. Any call like `addOtherComponent(a_Row: 5, a_Col: 3, ...)` would still compile after the rename, but the values would land in swapped slots. Any call naming the constructor's `a_Width` or `a_Active` would either fail to compile or bind to a different slot. I need to search the project for named-argument calls to both members before I finish. Positional calls need no change. I also want to reread the uses of `Right` and `Bottom` elsewhere to confirm they really store horizontal and vertical offsets. The new names would then match how the fields are read back in `updateSize`.

I also notice that `setMultiItemText` goes through `this.Entries` while the sibling setters use `this.entries`. I keep that as it is, since this is a naming cleanup. It deserves a later look to see whether `Entries` is a different collection from the base class.

For testing, the goal is to pin down that nothing moved. A test should build a panel with known position and size, then check the values the base exposes. It should add a component at column 3, row 5 and check that `Left` equals 3 plus `X` and `Top` equals 5 plus `Y`, with 2 more when header text is present. It should check that a column of -1 gives `Left` of -1. It should call `updateSize` and check that the same offsets are recomputed. It should also check that the selected flag maps to `Index` -1 and unselected to 0.